Printing text through the custom document paginator misbehaves. Restarting from page 0 can carry a stale pending line over from the previous pass. Running out of input returns a null page, which WPF printing does not expect. A single line taller than the page loops forever instead of printing. Printing should start cleanly, end cleanly, and always make progress.

On a request for page 0, GetPage rewinds the reader with Seek and DiscardBufferedData and resets _previousPage. It leaves _lastLine as it was. The end-of-input check treats a non-null _lastLine as pending content, so a line that overflowed at the end of an earlier pass would be printed at the top of the restarted pass. I clear it together with the rewind. When input is exhausted the method returns null. DocumentPaginator callers expect a page object, and DocumentPage.Missing is the sentinel WPF provides for this, so I return that.

The overflow check moves a line to the next page whenever lineTop plus its height minus PagePadding.Top exceeds the page height. A line that is taller than the whole page by itself is saved into _lastLine and the page is rendered, but that page can be empty. The next page then meets the same line and defers it again, so pagination never advances. I only defer a line when lineTop is already past PagePadding.Top, meaning something sits above it; a first line always renders, even if it gets clipped. Tests should cover re-requesting page 0 after a full pass, asking for a page past the end and getting Missing, and a single huge line that finishes printing.